The order-item delete method takes its second argument under the name orderID, yet it deletes by order item id. Callers can easily pass an order id and delete the wrong row or nothing. The parameter's name and documentation should say plainly that it expects the order item's id.

Today DeleteOrderItem(profileID, orderID) in the repository binds orderID to @orderID. The SQL then compares that value against i.orderItemID and checks that the owning order's buyerID matches profileID. The behaviour is correct for an order item id. Only the name says otherwise, and the summary has to explain it with "whose id is orderID". The service wrapper carries the same misleading name, plus a comment warning that the value passes through unchanged. The helper's ListMealBySellerID has the same kind of mismatch: its parameter is named MealID but filters by sellerID.

I rename the parameter to orderItemID and use the same name for the SQL placeholder and the anonymous object member. Dapper-style binding matches on the name, so all three have to change together. The rename in the service layer keeps both layers consistent, and its warning comment can go. Positional callers keep working. Any caller using named arguments (orderID:) would break and probably needs a look. A test should confirm that deleting by an item id removes only that item, and only for the owning buyer.